When the search-engine type maps to Baidu mobile, the crawler engine type is set from the bare integer 4 cast to SE_TYPE, while the other branches use named members. This is hard to read and can silently break if the enum's numbering changes. Baidu mobile should be selected by name.

In this method, crawlerSeType starts out as (CrawlerLibrary.Entity.SE_TYPE)4, and the se_type == 0 branch assigns the same cast. The branches for se_type == 1 and the later cases use named members such as SE_TYPE.sougouMobile. The literal 4 hides what it means and depends on the enum's numeric layout. I am treating it as Baidu mobile, so both the default and the se_type == 0 branch should use SE_TYPE.baiduMobile. That way the compiler checks the reference, and reordering the enum cannot quietly send requests to the wrong engine. Before I switch, I still need to confirm in CrawlerLibrary.Entity that baiduMobile exists and currently has the value 4.

I am not restructuring the if/else chain into a switch or a lookup table. That would go beyond this cleanup. Behaviour should be unchanged. A test should pin that se_type 0, and any value the chain does not match, both yield SE_TYPE.baiduMobile.